Fetching the natures linked to a company and movement type fails when the query runs against the database: the nested nature lookup inside the query cannot be run as one SQL statement. The list should load again with the same contents as before.

The loop builds one query over DNATUREZATMOV, filtered by IDEMP and CODTMV, and projects each link row through a FirstOrDefault on DNATUREZA. As one IQueryable, the provider has to turn that nested FirstOrDefault into a correlated subquery, probably an APPLY-style join. The store this project targets probably cannot run that, so the call fails. The smallest fix is to call ToList() on DNATUREZATMOV first. The where and select then run in memory, and each FirstOrDefault becomes its own simple query against DNATUREZA.

I keep the per-row lookup instead of rewriting it as a join. An inner join would silently drop links to a missing IDNAT, and the comment says a null entry still reaches the list. The cost is that the whole link table loads before filtering. The IDEMP and CODTMV comparisons also become C# comparisons, which may differ from the database's string comparison, so that needs a look.

A test should check that a known company and movement type return the expected natures without an exception. It should also pin down what happens to a link whose IDNAT has no row, including how getDNaturezaByPK handles the null.